Several calls to the message service in the map service code pass the message type and message place as bare numbers cast to the enums, such as (CHaMsgInfo.MsgPlace)2 or (CHaMsgInfo.MsgType)4. A reader cannot tell which place or severity a message goes to without looking up the enum, and a later reordering of the enum would silently change where messages end up. Where the enum has a named member for the value in use, the call should say so by name. What users see must not change: each message keeps the same type, place, box style and flags.

Each of these code paths reports through CMsgSrv.SysMsg with the message type and place written as integer casts. The exception handler in ActiveOutputChanged, the "Error when refreshing map theme" handler, and the pair of calls around ForceRefreshMapDisplay (the STR_UPDATING_OUTPUT_DATA notice and the trailing " Done.") all use (CHaMsgInfo.MsgPlace)2. The failed Hx_ScnSwitchScn branch uses (CHaMsgInfo.MsgType)4 with place 3, and the map theme handler uses type 5. Nothing is wrong at runtime. The problem is that the numbers mean nothing to a reader, and they break if the enum is ever renumbered.

The fix is to write the named member wherever one exists for the value: MsgPlace.Both for 2, MsgType.Warning for 4 and MsgType.Error for 5. I want to confirm those three mappings in the CHaMsgInfo definition before I touch anything, because the change is only worth making if it leaves every message exactly where it goes now. Once they match, the compiled calls are identical and behaviour does not move.

I leave (CHaMsgInfo.MsgType)8 and (CHaMsgInfo.MsgPlace)3 as casts for now. Either the enum has no named member for those values, or I have not confirmed which name they correspond to. Guessing a name would be worse than leaving the number, since a wrong guess quietly sends messages to a different place or with a different severity. I could also add new members or introduce local constants to cover 8 and 3. That reaches beyond this cleanup and touches the shared enum, so it should wait until someone settles what those values mean. The same caution applies to the other arguments. MsgBoxStyle, the two booleans and the empty trailing string stay as they are in every call, including the false second flag on the " Done." message.

The same pattern appears in the form that builds previews. There, the exception handler passes (Obvebex.Common.CHaMsgInfo.MsgType)4 with place 3, and that should become the fully qualified Warning member so that the two files agree. Other casts of these enums probably exist elsewhere in the project. A search for "(CHaMsgInfo.MsgType)" and "(CHaMsgInfo.MsgPlace)" would find them, but I keep this pass limited to the calls I am editing and leave a wider sweep for its own change.

The test does not need to exercise the message paths, because the calls compile to the same values. What it should lock down are the numeric values the old code relied on: MsgPlace.Both equals 2, MsgType.Warning equals 4 and MsgType.Error equals 5. With that in place, any future renumbering of CHaMsgInfo fails loudly instead of moving messages. Beyond that, a build plus a quick manual check that the scenario-switch failure still shows its modal warning is enough.